The home page status rows can end up showing the wrong state. Several things ask the home page to refresh its feature statuses, and each refresh waits on reading the system companion's automatic-cleanup setting. When refreshes overlap, a slower earlier one can finish last and overwrite the rows with outdated values, and the companion state gets read more often than needed. Refreshes that overlap should never leave stale statuses behind. A request made while one is already running should still be honoured afterwards, so the rows always end on the latest state.

RefreshHomeStatusAsync reads whether automatic cleanup is enabled, which means awaiting GetSystemAutomaticCleanupEnabledAsync when systemComponentManager.ComponentFilesExist is true. It then pushes every home row's state through SetHomeFeatureStatus and SetHomeActionStatus. Most of those values come from checkboxes, toggles and fields that are read after the await, so they are current at that point. The automatic-cleanup value is different: it is captured before the await finishes. If two calls overlap and the first one's companion read returns after the second's, the first call writes its older cleanup value last. Nothing stops calls from overlapping, so every caller that fires a refresh can start another companion read.

I want calls to be coalesced, not queued. If a refresh is running when another is requested, the new request only needs to mark that one more pass is wanted, then return. The running call loops once more when it finishes its current pass. Each loop pass re-reads everything, so one extra pass covers any number of requests that came in meanwhile. I will use two boolean fields on the window, homeStatusRefreshRunning and homeStatusRefreshPending. They still need to be declared with the other fields. The continuations after the await probably resume on the UI dispatcher, because the method touches controls directly, so plain booleans without locking should be enough. That assumption is worth confirming against how the callers invoke this method.

I am not choosing a SemaphoreSlim. It would run every request in turn and repeat the companion read for each one, with no benefit. A version counter that discards stale results would also fix the ordering, but it still starts overlapping reads. The coalescing loop keeps at most one read in flight and keeps the existing body unchanged inside the loop.

Edge cases. The pending flag is cleared at the start of each pass, not at the end, so a request that arrives during the await schedules another pass. The running flag is reset in a finally, so an exception thrown while setting statuses cannot leave refreshes blocked for good. The existing catch still treats an unreadable companion state as not enabled. A caller that lands in the coalesced branch gets a task that completes at once, before the pass that reflects its change has run. Any caller that awaits the refresh and then depends on the rows being updated needs a look.

In other parts of the window, the startup path now shows the daily promotion as soon as startup is marked complete, and it shows one summary notice after the startup automations when at least one of them succeeded, instead of waiting silently. Neither seems to depend on this method, but any new caller added there would go through the same guard.

A test should start a refresh whose companion read is held open, then request several more refreshes. It should check that those requests return at once, and that exactly one more companion read happens after the first is released. The final row states must match the last values the companion and the checkboxes report. A second test should make the companion read throw and check two things: the cleanup row shows as not enabled, and a later refresh still runs normally.